The names of the calibration file types read like the data they hold (Calibration, Cert, Edges, Spectrum, Temps, Times), not like the files themselves. The logging types are named inconsistently too: lowercase `text` and `excel` sit beside PascalCase members. This makes the calibration writer ambiguous wherever a data concept with the same name also appears, such as a spectrum. I want these members named consistently as file kinds and in normal casing. The files the program writes must keep their names and extensions, because existing calibration folders and anything that reads them back depend on those names.

The calibration writer builds every output path the same way. It combines `settings.GetOrUpdateCalibrationDataPath()` with `mCalibFileNames[channel - 1]` and appends the extension from the `Description()` of a `CalibFileType` member. There is a calibration file, written twice: once with the append flag and once without, and the comment notes that the second form truncates the file. The other files are a certificate file, an edge file, a spectrum file (used by both the normal writer and the error-line writer), a temperature file and a times file. All of these except the second calibration write open their `StreamWriter` with append set to true.

What bothers me is that the member names describe content, not files. `CalibFileType.Spectrum` next to spectrum data, or `Edges` next to a list of edge values, reads as if it were the data itself. The logging enum has the same problem in another form: its members are lowercase `text` and `excel` and are named after programs, not formats. I am renaming the calibration members to `CalFile`, `CertFile`, `EdgeFile`, `SpecFile`, `TempFile` and `TimesFile`, and the logging members to `Csv` and `Xlsx`. Code that builds a path then says outright that it asks for a file kind. I am also adding a reader for the spectrum log that points back at `SpecFile`, so a file-oriented name helps there as well.

A rename of the enum members is better than adding new members beside the old ones or marking the old ones obsolete. Keeping both sets of names would leave two spellings for the same extension and invite drift. These are probably internal members, so a clean rename that the compiler checks everywhere is cheaper. In this file I only swap the member references and leave the paths, append flags and write logic as they are. The truncating calibration write stays a separate concern and I do not change it here.

There is one oddity. The two calibration writes cast to `Enum` before calling `Description()`, and the other writes call it on the member directly. Why the cast exists is unclear. It is probably redundant if `Description()` is an extension on `Enum`, but I keep it so this stays a pure rename.

The important part is outside this file. The enum definitions need the renamed members, and each one must carry exactly the `Description` text its old member had. Otherwise files on disk get new extensions and existing calibration folders stop matching. I still need to look for every other use of the old names, in readers, UI code and tests, and update them. I also need to check whether anything turns a member name into a string, through `ToString()` or serialization, because a rename would silently change that output.

A test should check, for each `CalibFileType` and `LoggingFileType` member, that `Description()` returns the same extension string the old member returned. It should also write a spectrum line through the spectrum writer and read it back with the new spectrum importer, to confirm that the file name and format the two agree on line up.